The networking helper class that sends and receives real-time match messages is hard to read. Its fields and locals have cryptic names such as slcall, sccall, tar, tchn, betc and dada. Two public receive methods are misspelled (RecevieCoinSelect, RecevieCoinUdo). The companion network controller has similarly opaque entry points for opening the invitation screen and accepting from the inbox. I want these names to say what they are and to be spelled correctly, so the message-handling code is easier to follow and maintain. Behaviour and the bytes sent over the wire must stay exactly the same.

SendandRecive keeps two static references that Start fills in by finding the "Shuffling" GameObject: one to its ShuffleCards component and one to its SelectCards component. They are called slcall and sccall, and nothing in those names ties them to the component types. Each send method builds a four-byte array. Byte 0 holds a message code, and for some messages byte 1 holds a value. The array then goes out through PlayGamesPlatform.Instance.RealTime.SendMessageToAll. Three of these arrays are named tar, including in SendId and sendInorOut, where "tar" has nothing to do with the payload. The receive methods forward to the cached components. One of them takes a parameter named dada, and two have misspelled names: RecevieCoinSelect and RecevieCoinUdo.

This is a readability change only. I'll rename the statics to shuffleCards and selectCards to match their types. Each byte array gets a name that matches the message it carries: id, inOut, turnChange, betCom. The tar name stays in the send method where it already belongs. ReceiveINOut's parameter becomes data. The two receive methods become ReceiveCoinSelect and ReceiveCoinUndo. The explicit (byte) casts on the constant message codes can go, because C# converts an integer constant to byte implicitly when it fits. The casts on val stay, since that value is a non-constant int. The codes themselves (0, 1, 2, 3, 4, 5, 6) and the byte-1 payloads do not change. The other player may be running either build, so the wire format must stay identical.

I am renaming, not restructuring into an enum of message codes or a shared send helper. An enum would arguably be cleaner. But this work is about names, and changing how the codes are produced would widen the review for no behavioural gain. The class name SendandRecive is also misspelled, but it is referenced from other scripts and possibly from scene or prefab setup. Renaming a MonoBehaviour can break serialized component references in Unity, so I'll leave the class name alone for now. Renaming static fields and methods does not affect serialization, because Unity does not serialize statics.

Changing the receive method names means every caller has to change too. The network controller's message dispatch switch calls RecevieCoinSelect for code 3 and RecevieCoinUdo for code 4, so those two calls must use the new names. In the same cleanup I'll rename the controller's CreateInviScr to CreateInvitationScreen and InboxTOAccept to AcceptFromInbox. The UI-facing script that calls them, through CreateInvCall and InboxCall, needs matching updates. I'll also search the project for any other references to the old names, for example in code that reads the static fields directly. Any editor-wired button callbacks point at CreateInvCall and InboxCall, which keep their names, so those probably stay intact.

One edge case to keep in mind: ReceiveCoinSelect takes an int, and the dispatch passes it a byte from data[1], so it stays a widening conversion. The receive methods also still depend on Start having run before the first message arrives. That behaviour is unchanged, and this rename neither fixes nor worsens it.

There is no logic to test beyond compilation. What a check should pin down is the wire format. Each send method should still produce a four-byte array with the same code in byte 0 and the same value in byte 1. Each dispatch code should still reach the same component method. The project should build with no remaining references to the old identifiers. A quick two-device match is the practical confirmation that messages still round-trip.